On the proposal page, the proposal grid breaks when the site runs under Mono: filtering and paging through the grid fail. A filter applied while on a later page can also point past the rows that remain. The grid should filter and page normally.

The filter handler and the page-change handler both set DataGridProposal.DataSource to the DataTable ds.tbl_proposal and then call DataBind. The grid pages. A DataTable is only an IListSource, not an ICollection, and Mono's DataGrid probably does not unwrap it before checking whether it can count the rows. So paging fails unless custom paging is on. I'd rather not turn on AllowCustomPaging and keep VirtualItemCount in step by hand. Binding to ds.tbl_proposal.DefaultView gives the grid the same filtered copy as a DataView, which is an ICollection, and ProposalDs itself stays untouched.

The filter path keeps whatever CurrentPageIndex the grid already had. If the user is on a later page and the new filter leaves fewer rows, that index can point past the last page. So the filter handler resets it to 0 before DataBind. The page handler already sets e.NewPageIndex before binding, and only its data source changes. A test should filter from a later page, then page through the results, and check that the rows render.